The garage code identifies the selected car type by comparing and storing hand-typed strings such as "NormalCar", "VideoCar" and "VIPCar". These can silently drift from the car type enum on the walker. A typo or a renamed enum member would break car selection or unlocking with no compiler error. The strings should be tied to the enum so such mismatches are caught at build time.

Right now GarageControl reads PlayerPrefs "CarType" and checks it against the literals "NormalCar", "VideoCar" and "VIPCar" to choose a sub-panel. For a video car it picks SubPanels[2] when the id is within IndexMin and IndexMax. For a VIP car it returns SubPanels.Length - 1. When a video car is unlocked, it writes "VideoCar" back as the type. TargetWalker already has CarTypeEnum with matching member names, so the same idea exists in two places with nothing keeping them in step. I'm switching every car-type literal compared against or stored in "CarType" to nameof(TargetWalker.CarTypeEnum.X), leaving the "VideoCar" + CarId unlock key as it is. That gives exactly the same string at compile time, so saved PlayerPrefs values from existing players still match and no migration is needed. Renaming an enum member would then flow through, or fail to compile, instead of quietly breaking the check.

I prefer nameof over parsing the stored string with Enum.Parse. Parsing would change the runtime behaviour for bad or empty values and would need error handling. Here I only want the literals tied to the enum. Other places that write "CarType" probably still use raw strings and need a look. A test should check that each nameof value equals the old literal, and that selecting and unlocking a video car still picks the right panel.